Several dependency property registrations, including `PropertyAccessorProperty` on `VisualizationLayer`, wrap the metadata argument in casts that add nothing. The clutter makes the registrations harder to read. I want them cleaned up so each one reads plainly, with no change to defaults or callbacks.

`PropertyAccessorProperty` registers `IMapPropertyAccessor` with `new PropertyMetadata((PropertyChangedCallback)null)`. The cast only picks an overload. Passing a bare null already resolves the same way: of the single-argument constructors, the `PropertyChangedCallback` one is more specific than the `object` one. So the property keeps a null default and no change callback either way. The cast is noise, and it makes a reader wonder whether a callback was meant to be there. I drop it rather than swap to a cast to `object`, because that would select the default-value overload instead. That is a different constructor, even though the result for a reference type is the same.

The same cleanup belongs in sibling registrations that cast null or constants, such as the `ScaleStyle`, `Header`, `ValueSource` and `Rules` properties. Where a callback is also passed, the first parameter is `object`, so removing a typed-null cast there is also harmless. Other files likely need the same sweep. A test should pin down that `PropertyAccessorProperty` still registers, defaults to null, and raises no change callback.